Callers that only have one character, such as solo activities, have to pass a partner and a planning duration to the schedule date picker every time. They should be able to open it with just a character. The picker also should not depend on the Database namespace.

Today Populate on UIScheduleDatePicker requires a Character, an otherCharacter and a planningDuration. It then resets the panel so the confirmation is hidden and the slot list shows. Solo plans have no second character, and most plans probably last one hour, yet every call site has to spell out both values. I want otherCharacter to default to null and planningDuration to default to 1, so a single-character call works. Existing three-argument calls keep compiling unchanged. I choose optional parameters over a second overload so that one method keeps owning the reset logic. The other files in this cleanup add similar defaults, for example startTime = 0 on RemoveActivitiesForCharacterOnDay.

The using Database directive also goes. I still need to check that nothing in this file resolves through that namespace. Because null becomes a normal input, every use of otherCharacter inside Populate and later in the confirm flow needs a look to confirm it handles null. A test should call Populate with only a character and check three things: the confirmation is hidden, content is active, and a one-hour slot can be confirmed without a partner.